Two problems in the camera tree view. Searching more than once can leave nodes from an earlier search mixed into the new result. Also, if loading a page of devices in the background fails, the error escapes the task. A failed load should be logged, and the rest of the load sequence should still run.

The search-result handler takes the filtered camera list from sender, expands all nodes so every node can be searched, collapses them, and then reopens only the paths to matched cameras. vedioTreeNodes is the collection of tree nodes it works through. Nothing empties it at the start of the handler, so a second search probably starts with nodes left over from the previous one and reopens stale paths. I clear it right after reading the filter list, before the expand and collapse pass.

In the paged loading task, GetDeviceListInGreatNet runs on a background delegate and is then followed by a Dispatcher.CheckAndInvoke back on the UI thread. If the fetch throws, that follow-up never runs, and the exception leaves the task. I wrap only the fetch in a try/catch and pass the error to LogService.Error. That way the dispatcher step still runs, and I don't hide faults in the UI update. It still needs a look whether that step handles a partially loaded node. A test should cover a repeated search showing only the latest matches, and a throwing fetch that gets logged while the UI callback still runs.